The paver summary row keeps its per-row total in a field named `totalLength`, but the value is built by summing piece areas and goes out to CSV under the "Площадь, м2" (area) column. The name misleads anyone who reads or extends the layout summary. It should be named for what it holds: an area, not a length. The meaning must not change.

In `SummaryRow`, the `totalLength` field builds up `piece.Area` for every piece that lands in a row. The CSV export writes it into the area column, formatted with `Strings.StringTable.Text232()` under the invariant culture. Only the name is wrong. It is probably left over from a summary that once measured length, such as borders or curbs. A reader would easily think it is linear metres. I could add a comment or a property alias, but a plain rename to `totalArea` is simpler and avoids two names for one value. The field is public, so every place that reads it has to change too. That means the accumulation loop, the CSV row builder, and the tests in `PavingRuleTests`. Other callers in the project still need a search, since the compiler will flag any I miss.

The behaviour stays the same, so the tests only move to the new name. The one test still checks that the summed value over both rows equals 1.0 to six decimals. The export test still expects the area, formatted F2 with a dot, in the sixth field of the first data line, followed by the margin total 27. No new assertions are needed.